When a player's health changes in the simulation, nothing on screen reflects it. The on-screen player's health value and change should update as part of the game's presentation sequence, in order with other animated events, so players can see damage and healing as it happens.

Right now the health-modifying method on SPlayer records whether the player was alive, adds healthDelta to curHealth, resolves the actor, and fills a value store with "HealthLost" or "HealthGained". It never tells the presentation layer anything, so the visible player keeps showing stale health. I want to queue a presentation step right after curHealth is updated: build a presentation scope for "SPlayer.ModifyHealth" and, only when it is active, add a sequenced entry on the PlayerHealth channel with a 0 delay and a 0.5 duration. That entry looks up the view-side player through GameController.GetPlayer and calls its ModifyHealth.

The callback runs later, so I copy index, curHealth and healthDelta into locals first. Capturing the fields would show whatever value they hold when it fires rather than the value at this point. The null-conditional handles a view player that doesn't exist, which is probably what happens in headless or simulated games. The using block disposes the scope. A test should check that a health change queues exactly one PlayerHealth entry carrying the post-change health and the delta, and that nothing is queued when the presentation isn't active.